In CubeUnlockService, the second argument of RequestUnlockCube is named cubeLocation. What callers actually pass there is the tier whose tech points pay for the unlock, with 0 meaning uber points. The name misleads anyone reading or calling the unlock request, so it should say tier.

RequestUnlockCube takes a cube type and a second uint called cubeLocation. It packs both, unchanged and in that order, into the uint array given to the UnlockCubeRequest factory. The caller in UnlockTTNodeListener passes tps through, and that value is the payment tier picked through the controller, where 0 means uber points. So the parameter carries a tier, not a location, and anyone reading the service signature gets the wrong idea. I'm renaming the parameter to tier. Its type, its position and how it is packed into the request array all stay as they are, so the payload the server receives does not change.

I'm not adding an enum or a separate flag for uber points, because that would change the wire contract. Beyond the rename, only the listener's doc comment needs updating to say the value is a tier and that 0 means uber points. The IUnlockedCubesData interface, or any other declaration of this method, probably also needs a look for the old parameter name. Since callers pass arguments by position, a test only needs to confirm that the request array is still {cubeType, tier} in that order.